The Chart control has no parameterless constructor, so it cannot be created with a plain `new Chart()` or by designers and hosts that need a default constructor. Creating a chart with no arguments should give a ready-to-use 600 x 400 line chart whose properties start at their documented defaults and whose contained objects are already set up.

Right now the construction logic sits in ChartConstruction. Per its comment, it builds the contained objects, wires their change events to the chart, and must create grid, legend, title, background and border before the annotation and series lists and before ChartType is set. It does not create everything it touches, though. The template, grid titles, series defaults, event wrapper, wizard designer, run-time property enabler, animated GIF, and the custom data and custom X-label lists (which take the owning chart) are used but never made there. So a default constructor first has to create those objects, then call ChartConstruction, and must not do that work a second time.

I also set the scalar defaults before the call: empty image-map URL, tooltip and extra strings; web hot spots, auto-size text and auto-invalidate on; anti-alias smoothing; size 600 x 400; selection width from VisualObject.iSelectionWidth; and reconcile-recalc enabled. Setting them beforehand matters because ChartTypeChanged may read any of them. The 600 x 400 size and line chart type come from the summary, and it is probably worth checking that ChartConstruction itself selects the line type. A test should build a Chart with no arguments and check that no exception is thrown, that Size is 600 x 400, that the default chart type is line, and that the listed defaults hold.